Tests that start the whole web app through the shared test factory still use the real licence vault, which probably reads and writes this machine's own files. Every test run should stay isolated from this machine's licence state, neither reading it nor changing it.

Today `ConfigureWebHost` in `AppFactory` does only one thing: it points `ConnectionStrings:Default` at a throwaway SQLite file. The database is isolated, but every other service keeps the app's own registration, and that includes `ILicenseVault`. That vault is meant to persist licence records on the host. So a test could pick up whatever licence state this machine already has, or leave state behind. The unit tests already avoid this by passing a `MemoryVault` to `LicenseService` by hand. The factory should get the same isolation.

I'll turn the expression-bodied method into a block body and register `MemoryVault` as the `ILicenseVault` singleton. I use `ConfigureTestServices` rather than `ConfigureServices`, because it runs after the app's own registrations, so the test registration is the one that gets resolved. This needs using directives for the TestHost and `JalvaVik.Infrastructure.Services` namespaces. The vault is one singleton per factory, so its state lasts across requests within a factory but not between factories. That matches how each factory gets its own database file. A test should check that resolving `ILicenseVault` from the factory's `Services` returns a `MemoryVault`.